When I pick a background image in the settings dialog, the chosen file stays locked, so I can't move, rename or delete it while the app runs. Each new pick also leaves the previous image undisposed. And if saving the settings fails, the dialog just does nothing and gives no explanation. I want the file released after loading, and any save error shown to me.

Right now the handler sets pictureBox_main.BackgroundImage from Image.FromFile. GDI+ holds the file handle open for the Image's lifetime, which is why the user's file stays locked. The image that was there before is just overwritten and never disposed. My fix is to read the file fully with File.ReadAllBytes and build the Image from a MemoryStream. That way nothing on disk stays open. I won't dispose the MemoryStream, because GDI+ needs the stream to stay alive as long as the image does. Before the new image is assigned, I capture the old BackgroundImage, and I dispose it afterwards, using the null-conditional form because the first pick may have none. This probably requires a System.IO using, which still needs a look.

The save handler wraps the standard_data assignments and Close in a bare catch that swallows everything. I'll catch Exception and show ex.Message in a MessageBox, in line with similar catch blocks elsewhere in the project that now surface errors. A test should pin down three things: after loading, the selected file can be deleted; repeated picks don't leak images; and a forced failure during save shows a message instead of silently staying open.